The WMI performance-counter wrappers for SQL Express buffer partitions (and the sibling counter classes) fail to bind to their instances. The lazily created instance and the constructor that takes a scope and an object path both hand a WQL SELECT statement to ManagementObject where an object path is expected. A path with no '.' after "CIMV2:" also throws. The wrappers should bind to the named instance, or the singleton for unkeyed classes, whether built from a name or from a path such as root\CIMV2:Class.Name="x".

Right now the lazy getter builds the string "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferPartition WHERE ( Name = "…")" and passes it as the path argument of ManagementObject. The internal constructor does the same kind of rewrite: it strips everything up to "CIMV2:", then splits at the first '.' into "SELECT * FROM class WHERE rest". ManagementObject takes an object path, not a query, so neither string names an instance. The split also throws ArgumentOutOfRangeException when no '.' follows "CIMV2:".

The fix is to stop producing queries. The getter builds the relative path Class.Name="value", and the constructor just keeps the text after "CIMV2:" and passes it to ManagementPath with the caller's scope. Converting to a path and then calling Get on a searcher would be heavier and would change what the wrapper holds. For the unkeyed classes in the sibling files, such as the MSDTC bridge and TCPv4 counters, the path becomes Class=@, the singleton form, in place of the empty "WHERE ()". I have to apply the same edit to every generated wrapper with this pattern, and reword the doc comments that describe the old query output. The name is still escaped through EscapeWql. I need to check that its quoting rules suit a quoted key value in an object path, not only a WQL literal.

Because the '.' split goes away, a path like root\CIMV2:Class=@ now reaches ManagementPath unchanged after the prefix instead of throwing. Paths without "CIMV2:" are still passed through as they are. Tests should check that a wrapper built from a name yields a relative path of Class.Name="x", including a name containing a quote. They should also cover a full path with a lowercase "cimv2:" and a singleton path, and confirm that neither one throws.